The Sudoku forms leak GDI resources. Fonts, bitmaps and brushes created for custom drawing are never released. The instructions dialog is opened without being disposed, and paint handlers create brushes on every repaint and never free them. On a long-running session this can exhaust handles or memory. Every form should release what it owns when it closes or finishes painting.

Right now the main game form's Dispose override just calls base.Dispose. The font, backgroundBmp and the two bottomButtonBmps bitmaps it holds stay alive until the finalizer gets to them. menuItemInstructions_Click creates an InstructionsForm and calls ShowDialog on it. A modal form is not disposed when it closes, so each time the instructions open, one more form's resources are left behind. The paint path builds brush and blackbrush for the bottom bar text and drops them after drawing. That is the worst leak, because it runs on every repaint.

I'll release the owned fields in Dispose, but only when disposing is true, because during finalization those managed wrappers may already be gone. The instructions dialog goes in a using block, so it is freed even if ShowDialog throws. The two paint brushes get disposed right after their last DrawString. A using would be tidier, but explicit disposal at the end of the block is enough here. The other forms (splash, title and menu screens) get the same Dispose treatment for their own brushes, fonts and bitmaps. I should check that none of those fields is shared or static. Otherwise disposing one form would break another.